Across the small forms in CameraControlBook, the code that builds grid columns from a DataTable takes each column's ColumnName and then calls ToString() on it, although it is already a string. This redundant call shows up in many places and makes the code harder to read. Remove it everywhere the pattern appears, with no change in behaviour. Header text and column names must stay exactly as they are now.

In this file, two loops walk the columns of a DataTable (dt in one, tbl in the other). For each column they create a DataGridViewColumn and set both HeaderText and Name from ColumnName.ToString(), then mark the column read-only and add it to the grid. DataColumn.ColumnName is already a string, so String.ToString() just returns the same instance. The call does nothing. The only thing it could change is a null value, where it would throw, and ColumnName on a DataColumn is probably never null, because the framework stores an empty name as an empty string. So dropping the call cannot change what users see.

I am not adding a helper to build grid columns, even though the same loop repeats across several forms. That would be a larger refactor, and this cleanup is only meant to remove noise. The same redundant call appears in sibling forms, both in grid column loops and in code that copies schemas with new DataColumn(...), so those places get the same edit. A quick test would load each affected form with a known table and check that the grid's column names and headers match the source columns in order.